The ribbon designer's layout page and the types around it have names that say nothing about what they are: the page class, the designer-page interface it implements, the editor-page interface it hosts, and the editors it creates. Anyone working on the layout tree or the editor switching has to trace several files to learn what each type is. I want the layout page and the types it touches to carry descriptive names, and the tree-node captions built next to the code that uses them. The designer must keep working exactly as it does now.

The layout page is a UserControl that implements the designer-page contract. That contract exposes SelectTab, Unload, CommitChanges, Ribbon and StatusBar. The page builds a TreeView of contextual tabs, tabs, groups and commands. When a node is selected, it swaps an editor panel into place through SetEditor. The page's own type, the interface, the editor field and Editor property type, and the editors it constructs all have short names that tell a reader nothing. The node captions come from a static helper on yet another type, JNSBH.a, so working out how a tree caption is formed means leaving the file.

The fix is mostly renaming. The class becomes RibbonLayoutPage, the designer-page interface becomes IRibbonDesignerPage, and the editor-page type becomes ICommandEditorPage. The built-in text editor is already called BuiltInTextEditor and now implements ICommandEditorPage. The collection editors become EditCollectionDialog. Renaming the class also touches the designer boilerplate: the resource manager's typeof, the Name property, the comment header, and the Events keys that refer to the class by name for SelectTabEvent. The .resx lookup goes through typeof, so it follows the rename automatically. The resource file's own name is something I still need to check, so the embedded resources keep resolving.

For the node captions I am moving a private static helper, also named a, into this class. It takes an object and handles three cases: RibbonTab, RibbonContextualTab and CommandBase. It joins the element's Text, or for a command its Name, with its Key, but only when Key has a non-zero length. Any other object gets an empty string. The fragment literals stay as the existing global::a.bjq calls, so the captions come out exactly as they do now. I am not changing their content. I considered keeping the shared helper on its old class and only renaming it. This page is the only caller I know of, though, and keeping the caption logic next to CreateNode makes the tree code easier to read. I still need to search for other callers of JNSBH.a before anything is retired.

One edge case needs care. The SelectedObject setter currently has two distinct collection editors: one when the selected node's parent is the Ribbon, and another for the remaining ribbon and status-bar cases. After the rename all of those branches construct EditCollectionDialog. I have to confirm that the constructor overloads taking a Ribbon and a RibbonStatusBar still give the behaviour each branch had before. Otherwise the tabs-level editor could quietly become the generic one. The BuiltInTextList branch still passes ribbon.BuiltInTexts, which is unchanged.

Other places have to follow. JNSCX, the layout-collection page, implements the same interface explicitly, so its members need requalifying to IRibbonDesignerPage. The designer form, now RibbonDesigner, creates this page for "tabPageLayout". Its control Name strings embed the form's type name, so those change too. BuiltInTextEditor's explicit implementations move to ICommandEditorPage. Every other implementer of the two interfaces has to be updated in the same step, or the build breaks.

A test should check that the tree captions are unchanged for a tab with and without a Key, a contextual tab, and a command. It should also check that selecting a tabs node under the Ribbon, a groups node, a status-bar collection and the built-in text list each install the expected editor type. Finally, it should check that Unload clears the editor and CommitChanges returns true when no editor is present.